The shared helper library this file-attachment panel depends on is now reached as `iasm` instead of `velrania`. Its resource lookup is now `GetIasmResource` instead of `GetVelraniaResource`. The panel still calls the old names, so it no longer matches the library and will not build alongside the other updated files. I want every helper call in the panel to use the current names. Adding, previewing, downloading, deleting and signing attachments must behave exactly as before, so the rename stays invisible to anyone using the control.

Today the attachment panel leans on the `velrania` helper surface everywhere. It uses `velrania.File` for existence checks, extensions, sizes, names, directory creation, saving and deleting. It uses `velrania.Picture` for picture detection, file-type icons and image saving, `velrania.Process.RunProcess` to open files, and `velrania.ComputerInfo.IsAdministrator` to decide on elevated drag and drop. It also calls `velrania.Module.GetVelraniaResource` for the dialog title and the empty-list hints. None of this logic is wrong. The problem is only that the entry point has been renamed to `iasm`, and the resource method to `GetIasmResource`. Other files, such as the thumbnail and image helpers, the FTP transfer form and the image viewer control, are moving to the new names at the same time, so this panel has to follow.

I'll do a plain, mechanical rename of each call site. Each `velrania.X` becomes `iasm.X` with the same member and arguments, and each `GetVelraniaResource` becomes `GetIasmResource` with the same key and fallback text. I could add a `using` alias that maps the old name onto the new one and leave the body alone. I'd rather not: it keeps the retired name alive in this file while the neighbouring files drop it, and the next reader would have to chase the alias. A direct rename matches what the other files do.

The details that must survive the rename are behavioural, not syntactic. The cache check in `DownloadFile` must still reuse a cached copy only when `FileExist` is true and `GetFileSize` equals `tt.FileSize`. After a host download it must still treat the file as downloaded only if it now exists at the cache path. `AddFile` and the row-based add must still write an empty placeholder when the file is missing, take the shell icon, and delete the placeholder only when they created it. The signature path must still build a time-stamped temp name, save the bitmap and add it only if it exists. The resource keys `__IAS_0051`, `__IAS_0052` and `__IAS_0053` and their Korean default strings stay exactly as they are, so localisation lookups keep finding the same entries. The hard-coded Korean message box texts are untouched.

Beyond this file, I still need to check three things. First, that `iasm.Module.GetIasmResource` has the same five-argument shape as the old method. Second, that `iasm.ComputerInfo`, `iasm.Picture.GetFileTypeIcon` and the other members exist with unchanged signatures. Third, whether any remaining file in the solution still refers to `velrania`. A project-wide search for the old name should come back empty once the whole rename lands. Otherwise the build will break somewhere else.

I won't touch anything else while I'm here. There are quirks in this file that the rename doesn't ask me to settle, such as the non-short-circuit `&` in the selection handler and the fact that a local `LocalFile` doesn't update `tt.LocalFile`. Mixing behaviour changes into a rename would make both harder to review.

For verification, the first bar is that the solution builds. After that, exercise the panel. Add a local file and confirm its icon and type name appear. Select a picture row and confirm it downloads and raises the image-viewer request. Run a non-picture file. Download a server file to a chosen path. Draw a signature. Run elevated to confirm `AllowDrop` is turned off and the elevated drop manager takes over. Also check that the empty-list hint and the open-dialog title still show their resource text.